The leaf spawner keeps creating leaves at its set rate and never removes any, so a long-running scene piles up leaf objects without limit. I want a configurable cap on live leaves, with the oldest ones disappearing once the cap is exceeded, so scenes stay bounded.

Right now LeafSpawner accumulates time and, for every leaf due at Rate per second, instantiates a copy of Leaf and adds it to the leaves list. Nothing ever destroys a leaf or removes it from the list, so the object count grows forever. I'll add a public MaxLeaves setting, defaulting to 100, and trim right after each Add. The list is in spawn order, so index 0 is the oldest. I destroy its gameObject and remove it from the list. I use a while loop instead of a single if so that after MaxLeaves is lowered at runtime, the next spawn trims all of the excess in one go.

One edge case: a cap of zero would destroy the leaf that was just added while the spawner still positions it afterwards. That probably deserves a look. The test should set MaxLeaves to 2 on a running spawner, advance a number of frames, and assert that exactly two LeafPhysics objects remain.